The static helper on MessageAlert that draws a timed on-screen message is named `k`, which tells callers nothing about what it does. Please give it a descriptive name so the call sites in Game, Player and the tests read clearly. Its behaviour must stay exactly the same.

`MessageAlert.k(Rect, string, GUIStyle)` draws a label and returns a bool. According to its doc comment, it also manages a single shared startTime. Once the two-second window runs out, it clears startTime so the next call opens a fresh window. Game.OnGUI and two places in Player use it to clear their own flags (bShowMsg, bBuyButtonPressed) when it returns false. A one-letter name hides all of that, so I'm renaming it to `Show`. I considered an extra alias or wrapper, but that would leave two names for the same thing. A straight rename is simpler, since every caller is in the project.

The signature, the shared timer and the return semantics don't change. Only the name does. Every call site has to move together, or the build breaks. That means the Game and Player callers, plus the JobTests case. The test should keep checking the same things under the new name. The first call or calls draw "hello" at 1,2 3x4. After 101 frames the call returns false, and the very next call returns true again.